The recently used scenes list needs to be kept in the UI settings file and survive a restart. It should list the most recent scene first and hold a limited number of entries. Reopening a scene should move it to the top rather than listing it twice.

The settings layer writes the INI file through a kernel32 import. That import declares WritePrivateProfileString as returning Int64, but the Win32 function returns a 32-bit BOOL. In a 64-bit process the upper half of the return register is probably not defined, so any code that checks the result could misread success or failure. I'll change the declaration to Int32 to match GetPrivateProfileString beside it. I still need to check how callers use the value, because the type change probably affects them.

The test must show that the list really persists, not just the in-memory behaviour. It adds scenes through one RecentlyUsed instance and reads them back through a new RecentlyUsed built on a fresh Settings. Settings keeps UISettings.ini in ../GarvelixGame/Config next to the program, so the test creates that folder first. The test adds twelve scenes, then re-adds scene5. The expected result is 5, 11, 10, 9, 8, 7, 6, 4, 3, 2. That pins down three things at once: newest first, the cap of ten with scene0 and scene1 dropped, and a repeated entry moving to the front without creating a duplicate.